Copying a frame design fails if its template beam was never loaded. Until the editor first asks for that beam, it does not exist. A freshly created frame should copy just as well as one whose template beam has been made.

The beam-analysis `copyFile` in `ixsavo.api` unpacks the result of `_copyFile` into `design` and `section`. It then saves the cross-section under a path built from `design.id` and saves `design` to `BeamDesignStore`. It never checks `design`. When the frame's template beam has never been created, `_copyFile` probably finds no source and returns a null design. The first use of `design.id` then throws, so copying the whole frame fails. My plan is to return `(null, null)` from `copyFile` when `design` is null. I could make the frame copy path check for the template beam before it delegates. Guarding inside `copyFile` covers every caller, though, and "nothing to copy" is a natural answer there.

Callers now get nulls back instead of an exception. I still need to check that `FrameDesignFileService.copyFile` accepts a null template-beam result and still returns the copied frame. The test should create a blank design and assert that `copyFile` returns non-null before `loadTemplateBeam` is ever called. It should also keep the existing copy after the template is loaded, so the normal path still copies the beam.